Two comments in BonusManager describe the bonus code wrongly. The summary of SpawnRennetixMultiBonus places the drop point on the ground plane, and the ground-coin note names the branch that exhausted requests end up in. Both should match what the code does, because readers rely on them.

As I read the code, SpawnRennetixMultiBonus puts its drop point 115 units ahead of the camera at the player's height, not on the ground plane. The summary should say that, or anyone tuning drop positions will look for the wrong height. In the spawn routine, a ground coin request (BONUS_GROUND_COIN_10 through BONUS_GROUND_COIN_200) sets ground_bonus only while ground_coins_cnt is strictly greater than coin_value_10. When that fails, the request goes to the else branch. The comment says it "falls into the regular coin branch", but as far as I can tell that branch handles it as BONUS_RANDOM. That difference matters: the player may get something other than coins. I still need to look over the else branch once more before settling the wording.

This is a comment-only fix, so behaviour stays as it is. I am keeping the "more than 10" phrasing tied to the strict > against coin_value_10. Other files get similar comment corrections. A test could pin down that a ground coin request made when ground_coins_cnt is at or below coin_value_10 results in a random bonus.